Errors caught in the data access classes are logged under inconsistent layer labels. In this file, the lock-status insert and load routines tag their exceptions as the Database layer, while other DAL classes use Data_Access or Database as well. Because the logger groups and filters entries by layer, failures from the same tier end up scattered across categories, and anyone searching the log for data-access problems misses some of them. Every exception logged from the DAL classes, this one included, should carry a single layer label identifying it as coming from the DAL.

Right now every catch block here calls cynevo.Setup.Utility.Logger.Log with LogLayer.Database. The Insert(LockStatus lck) method has two catches. The inner one sets CanNotAccessDB and the outer one sets UnhandledError. The read routine further down has three catches: the one around reading rows sets InvalidArgument, the one around the connection and command sets CanNotAccessDB, and the outer one sets UnhandledError. The read routine passes an empty context string. The problem is naming, not control flow. Sibling files in DALC.Official use either Database or Data_Access for the same kind of failure, so no single layer value reliably means "this came from the DAL".

I am standardising on LogLayer.DAL across the DAL classes, including the other files. I could have chosen one of the two existing values. But Database suggests failures inside the database engine itself, and some of these catches actually trap mapping errors from the reader. Data_Access is used in only some places. A single DAL label matches the namespace and the role of these classes. I only swap the enum argument. The exception object, the context strings (even the empty ones) and the status codes assigned after each log call stay exactly as they are, so callers see no behavioural change. Enriching those empty context strings would be a separate job.

Still to check: LogLayer needs a DAL member. Any log viewers, filters or config keyed on Database or Data_Access for these entries will need updating, and I should decide whether the old members stay for other layers. A useful test forces each catch path, for example with a bad connection or a mismatched column type. It should assert that the entry is recorded under DAL and that the returned OperationStatus is unchanged.